The shared constants file in Centrale5 holds the enrollment outcome codes (StatoArruolamento) and the keyboard thermostat types (Term_Types, Term_Modes). These sit apart from the code that really owns them. I want these definitions to live in one place only, so each value has a single source and the general constants file holds only general constants. Nothing that reads these values should change behaviour.

Right now this class declares three groups next to the output-terminal enum and MAX_NUM_AREE_INS:
- StatoArruolamento: the outcomes of Comm.VerificaArruolamento, namely 16 for finished, 0, 254 and 255.
- Term_Types: TerSpento through TerAntigelo.
- Term_Modes: TerInverno and TerEstate.

None of these is a general constant. The same cleanup is going on in Living_Tastiere. Its button contexts 1 to 17 now live with the other button contexts in Living_Tastiere.Contesti.cs, and its local byteArrayToImage wrapper around general.byteArrayToImage goes away. I am doing the same thing here: I delete these three groups and keep one home for each definition instead of two. Leaving a second copy in place would risk the two drifting apart or clashing at compile time.

Before I delete them, I need to check that every use still resolves to a single definition. The users are probably the enrollment checks on VerificaArruolamento results and the thermostat handling on tipo_regolazione and estate_inverno. The numeric values must stay exactly as they are: 16, 0, 254 and 255 for enrollment, 0 to 4 for the regulation types, and 0 for inverno. Anything other than 0 still counts as estate. A test should pin these values down, and a full build should confirm that no reference is left dangling or ambiguous.